The XML tag walker misbehaves in two cases. On a buffer with no "<" at all, the first read still reports success and goes on to classify a tag at an invalid position. It should report end of file instead. Also, element names come out wrong when the name is followed by a tab or a line break rather than a space before the attributes. Such markup is common in real documents.

Right now, on the first read, InitializeStartPosition sets _currentDocumentIndex from StringHelper.IndexOf(_buffer, "<"). The existing comment admits that this can be -1. Even so, the first branch calls SetTagType at once and returns true without a check, so a tagless buffer yields a bogus first tag. I'll check for -1 right after initialization, set CurrentTagType to TagType.EndOfFile and return false. That way callers see the same end-of-file signal they probably already get from the later branch. Both comments need updating to match. A test should feed a buffer with no "<" and expect false with TagType.EndOfFile on the first call. A buffer that begins with text before a tag should still return true.

For start elements and empty elements, the attribute split looks only for a space. With `<item\tid="1">` or a name followed by a newline, the search either finds a later space or none. The element name then swallows part of the attributes or the whole tag body. I'll switch to TagContent.IndexOfAny over space, tab, CR and LF, which are XML's whitespace characters. This is simpler than adding a StringHelper variant. Tests should cover tab-, CR-, and LF-separated attributes in both start and empty elements. The plain-space case and attribute-less tags like `<a>` and `<a/>` should also be checked to make sure they still parse.